The work-list summary screen (087) is tested alongside the tree-list screens, and the test does not match how the summary is really used. It seeds BIZ_PRJ_ALLWORK directly, builds frmGather by hand and checks that LISTCODE and LISTAMOUNT are copied across. The summary should instead be tested as the start page opens it. It should list the work items that 清单管理 (120) files for a project, each with the document that 工作管理 (104) files under it.

Today GatherCopiesTheWorkIntoTheSummary sits in the file for screens derived from the tree list window (119). It inserts a row into BIZ_PRJ_ALLWORK, codes 'L1' and amount '2', and a leftover row W1 into BIZ_PRJ_ALLWORKLIST. It then constructs frmGather directly and asserts that BIZ_PRJ_ALLWORKLIST ends up with one row carrying L1 and 2. That only shows the summary copies from a table the test fills itself. It says nothing about the data the other screens actually produce, or about the path a user takes to open 087.

I am not repairing the test in place. Instead I am taking 087 out of this file entirely and updating the header comment, so the file only describes the 121, 129, 047 and 122 screens. The new test belongs in its own class in the "Server" collection, since it shares the local service. Opening the form through CallBiz with its start-page id exercises the real entry point rather than a bare constructor.

The new test should seed the way the upstream screens do. That means a BIZ_PRJ_WORKMANAG row as 120's picker files a ticked item, and a BIZ_PRJ_FILES row whose WORKLIST matches that item's MNGCODE, as 104 files it. It should then pin four things: exactly one summary row, the item's code as LISTCODE, a LISTAMOUNT of "0", and the document's FILENAME carried across. The single-row assertion also guards against stale rows surviving the rebuild.